In the SLOPE ground material dialog, switching the material model from Elastic to Tresca and then to Mohr-Coulomb leaves the reference height cell (row 3 of the parameter grid) unusable. Tresca's layout disables that cell, and the disabled state carries over. The user cannot type a reference height, so the saved Mohr-Coulomb material never gets the intended value. Each model should show its own layout's enabled and disabled cells, whatever model was selected before.

When the model combo changes, the parameter grid probably reuses its cells and applies only part of the new model's layout. The Enabled flags that Tresca sets, including the disabled value cell in row 3, seem to survive the switch to Mohr-Coulomb. In Mohr-Coulomb's layout, row 3 column 2 is the reference height and should be editable. So either the typed value never reaches the cell or the read-back skips a disabled cell, and dRefHeight is not stored. I still need to check exactly where the grid rebuild for a model change happens. The fix belongs there: rebuilding the grid, or resetting every cell's Enabled state from the newly selected model's layout, is cleaner than special-casing the Tresca-to-Mohr-Coulomb path.

The test should follow the exact user path in SLOPE's GROUNDMATERIAL dialog. It names the material, selects _ELAST, then _TRESC, then _MOHRC. It asserts that grid.Model[3, 2] is enabled, types 4.5 into it, and presses IDS_ADD, expecting no message box. It then reads material 1 back through GetGmatModel into a T_GMAT_MODEL_MOHRC_CS and checks that dRefHeight equals 4.5. Checking only Enabled would miss a value that is dropped on save, so the stored value has to be checked too.